If the game saves before it has loaded the stored save data, the save writes an empty or default state over the player's existing progress on disk. Saving must never wipe stored progress this way. The save file should also always be released after it is written.

The save routine mounts the file system if needed and then serializes the in-memory state with a BinaryFormatter. It never checks whether that state was ever filled from disk. If something calls save early, before loadSaveData has run, the in-memory data is still empty. Because the file is opened with FileMode.Create, which truncates it, the stored progress is replaced with nothing. The fix is to check isLoaded() after mounting and call loadSaveData() when it returns false. That way the current data is merged in before anything is written. I prefer this to refusing the save, because a refused save would silently drop any changes made before the load. Still, I need to look at whether loadSaveData could overwrite values that were set before it runs.

The FileStream is also leaked if Write throws, since Close is only reached on success. Declaring it with `using` disposes the stream on every path. The explicit Close() that stays after it is harmless. A test should start from an existing save file, call save without loading first, and check that the earlier values are still there afterwards.